The side tool icons in the levels are always locked. The unlock check always answers "no", and the two save methods store nothing. An icon the player unlocks stays locked, and so do icons after a level's scene lock has been passed. Even buying all content or the full version does not open them. The icons should open when unlocked one by one, when their whole level is unlocked, or when either purchase is owned. This state should persist between sessions like the other unlocks.

Today GetSideIconUnlockStatus returns false and both SaveSideIconUnlock and SaveSideIconUnlockByLv are empty stubs, so nothing about icons ever reaches PlayerPrefs. The class already stores scene unlocks as flags under a prefixed key through its private Save helper. I'll follow that: one prefix keyed by the icon's id, and another keyed by the level string such as "lv2". The status check reads either flag as 1, or falls back to GetUnlockAllContent and GetUnlockFullVersion. That way purchases open everything without writing per-icon keys. The check takes a ToolIconButton, not a level, so I derive the level from the active scene name, lowercased so "Lv2" matches the "lv2" that callers pass when saving.

The edge case is that the check depends on which scene is active. It is only right when asked from inside the icon's own level. A level-wide unlock saved with a different casing or naming would also silently miss. Icon ids probably need to be unique across levels, since the per-icon key does not include the level. The callers that pass the level string at the scene lock still need a look to confirm they use "lv2".."lv6". A test should pin down these cases. A fresh install reads locked. After a per-icon save only that id opens. After a level save every icon in that scene opens. Either purchase opens all icons.